On the follower details Performance tab, the general section behaves wrongly after the selected follower is switched. The follower-bound fields, such as equity and all-time ROI, update to the new follower. The account-based values, such as equity stop loss and money amounts formatted to the deposit currency's precision, keep coming from the first follower's account. They should reflect the follower currently in context, including when that follower's account is still loading and only becomes ready later. Right now the tab shows a mix of data from two different followers, which is misleading.

Today the view model creates its `IFollowerAccountProvider` once in the constructor, from `_followerContext.Follower`, and stores it in a readonly field. `OnFollowerChanged` rebuilds the follower-bound value sources and refreshes fields such as `_allTimeRoiField` and `_allTimeRoiColorField`. For the account it only calls `OnFollowerAccountUpdated()`, and that reads from the same provider, which is still bound to the original follower. So after a switch, `_followerAccount`, and everything derived from it such as the deposit-currency digits used in formatting and probably the equity stop loss, stays pinned to the old follower.

I'll keep the factory and rebuild the provider on follower change, the same way the value sources are rebuilt. The field can't be readonly anymore. I'll store `followerAccountProviderFactory` in a new field next to it. Calling `OnFollowerAccountUpdated()` on the old provider isn't enough, because that provider knows nothing about the new follower. On a switch I unsubscribe `OnFollowerAccountProviderIsReadyChanged` from the old provider, dispose it, create the new one, and subscribe to it. Then I call the ready handler directly. That covers both cases the constructor comment mentions: the account is already loaded, or it arrives later through `IsReadyChanged`. Unsubscribing before disposing matters. Otherwise a late ready event from the old provider could overwrite the new follower's account. The class's own dispose path probably only needs to release the current provider, but I still need to check that it uses the field rather than a captured instance. I'll update the summary on `OnFollowerChanged` so it says the provider is rebuilt too.

Tests should cover several things. After a follower change, the factory is called with the new follower, and the old provider is unsubscribed and disposed. The account-based fields show the new follower's account, whether it is ready right away or becomes ready afterwards. Raising `IsReadyChanged` on the old provider after the switch changes nothing.